Building a dataset's full description string fails: asking a stored dataset row for its full text throws instead of returning something like "[start]SerialDeviceID[120 readings, 3 triggers]". Dataset lists that show this text break. The call should return that text reliably.

The extension that builds the full string passes four arguments to string.Format: the start time from FromUTCBinary, Serial, User_DeviceID, and the joined reading/trigger text. Its format string, though, has placeholders {0} through {4}. There is no fifth argument, so the call throws a FormatException every time. The fix is to make the format match the arguments: "[{0}]{1}{2}[{3}]". The time goes in brackets, serial and device ID follow directly, and the joined items come last in brackets. I could add a separator field or some other fifth value, but nothing supplies one. The intended output is clearly bracketed time, serial, ID and bracketed items.

The join still uses the current UI culture's list separator plus a space. A test should pin the exact prefix, "[time]S1Bench[10 readings]", with no triggers. It should also check the singular " 1 trigger]" and plural " 3 triggers]" endings.